The download speed shown during an update is wrong. It keeps growing with the total amount downloaded instead of showing the current speed. Each rate sample is the whole cumulative byte count divided by the last short interval, so the reported B/ms is inflated. The reported rate should reflect only the bytes received during each sampling interval.

The sampling loop reads socketHelper.downloadLength into rateLength. It divides that by the milliseconds since the last sample and invokes downloadRateEvent. Then it sets rateLength back to 0. But downloadLength is cumulative, so resetting rateLength has no effect on the next read. Every sample divides the full total by one interval. That is why the existing comment warns that 300000 bytes over 1000 ms reports 300 B/ms even when most of those bytes arrived earlier.

I'll read downloadLength into a local received and report (received − rateLength) over downloadTS. After each sample I store received in rateLength, so it works as the previous cumulative total. I prefer this to resetting socketHelper.downloadLength between samples, because the total is probably used elsewhere for progress, and a reset would race with the socket writer. rateLength probably has to start at 0 at the start of each download; I still need to check where it is set. The first sample then measures from zero. The received > 0 guard and the sample taken before the downloadFinished check stay as they are. A test should feed a growing cumulative count and check that each reported rate equals that interval's delta over its duration.